The telemetry WebSocket address is hard-coded, so pointing a character at a different telemetry server means rebuilding the plug-in. It should come from that character's saved settings, fall back to the usual default when nothing is configured, and not need a rebuild.

Right now `WsEndpoint` is a `static readonly Uri` built from a fixed literal when the class loads. Nothing a user configures can change it. The new per-character `PluginSettings` already carries a `WebSocketUrl` with the same default.

I'll turn `WsEndpoint` into an expression-bodied property that reads `PluginSettings.Instance?.WebSocketUrl` on each access. That way a changed setting takes effect on the next connect, and a static field would not allow that. When settings aren't initialized yet, or the file holds a null URL, I fall back to `new PluginSettings().WebSocketUrl`. This keeps the default string in one place instead of repeating the literal here.

Two smaller touch-ups are needed so this file keeps compiling alongside the other edits:
- The `GetCpuUsage` call has to use the parameter name `sampleMs` rather than `intervalMs`. This is probably a rename in the telemetry helper, and I still need to confirm its signature.
- The `MosswartMassacre.Movement` using is probably no longer needed here, so I'll drop it.

A test should pin three things: the default endpoint when no settings exist, a configured URL being picked up, and a null URL in the file falling back to the default.